Several private methods and locals in this form use names that say nothing about what they hold. Examples are parameters called iTR, iLUd and iRSF, which all carry a statement key into Default.dicStatement, and a local called parseStatementXX that holds the query text with SQL comments stripped. Anyone reading or debugging the statement-editing code has to trace each value back to learn what it is. The wanted outcome is that these names say what they mean, and that the same concept gets the same name across related methods. Behaviour must not change at all.

Today TransferRename, LoadUpdatedate_SelectedIndex and RemoveStatementFromQLs each take an int whose name is iTR, iLUd or iRSF. In every case the value is used as a key into Default.dicStatement, and in LoadUpdatedate_SelectedIndex also as a key into QlStatement_ExtractFields and as the argument to ExtractFieldsFromQuery. The names look like abbreviations of the method names, so a reader learns nothing about the value from them. In the query-save path a local called parseStatementXX holds DSCMapping.RemoveSqlComments(TQuery.Text). That result is compared against the stored vStatement_SQLStatement with its comments also removed, to decide whether Work_Statement_Clear runs. The comment above the comparison explains the intent, but the variable name hides it.

The fix is purely a rename. Each statement-key parameter becomes stmId, and parseStatementXX becomes queryWithoutComments. I use a single name for the key across all three methods so the shared meaning is visible. This also matches the related UpdatedateSelected method, which calls LoadUpdatedate_SelectedIndex and whose own parameter iTM2UI I rename to stmId as well. That method has a comment saying the key must exist in dicStatement, and that comment needs to follow the new name. I could have picked something longer, such as statementKey, but the dictionary is keyed by statement id throughout and a short name keeps the repeated Default.dicStatement[stmId] lookups readable.

Because these are private methods and parameter names are not part of call sites in C# unless named arguments are used, callers compile unchanged. I should still search for any named-argument calls to be sure. Parameter names only matter for named arguments, reflection or serialization. Nothing here is public, so that risk is probably nil, but the search costs little. I leave the Name parameter of TransferRename alone, because it already says what it is.

The same sweep covers similar opaque locals elsewhere in the project: vartextvalue, percent006, virgin, variableconr, mCopyCont, Work_IntTryParse, newStatetement and the eswitch exception variable. I only rename; no expression, condition or constant changes. In particular, the 47 percent width split, the varchar(max) to varchar(50) mapping and the comment-insensitive comparison all stay exactly as they are. The doubled ContainsKey check in LoadUpdatedate_SelectedIndex is redundant, but it is left untouched so the work stays a no-op in behaviour.

For verification, the build must succeed and existing behaviour must hold. A test worth pinning down is that editing only comments in TQuery keeps the work statement, while changing real SQL clears it. Others are that renaming a statement sets both TargetTableName and vStatement_Name_Statement and flags Work_UI_IsEditing, and that the filter-column combo still fills from the extracted fields for the given statement key.